The Excel export helpers in the ExportFormats namespace are more verbose than they need to be. Every row-building loop declares a throwaway local per cell, such as Column_1_Cell or column_3_Cell, and appends it on the next line. The names are inconsistent in casing from loop to loop. The cell-creation helper also spells out fully qualified OpenXml type names even where the short names are already used on the same line. I want these export routines tidied so they are shorter and easier to scan. The generated spreadsheets must not change in any way.

Each loop in this file builds a Row, sets RowIndex, and then for every column calls CreateExcelCell with the row index, a column letter, a value and excelCellStyle. The result goes into a local that is used exactly once, to append to the row. The key/value loops do this for columns A and B, the error loop for A only, and the search-result loop for A through F. The local names carry no meaning beyond the column number, and the casing drifts between Column_1_Cell and column_1_Cell. The cost is noise: each column takes two lines when one expression says the same thing.

My plan is to pass the CreateExcelCell call straight into newRow.AppendChild. Because each local is assigned once and read once on the very next line, inlining it keeps the order of evaluation and the order of appending. Columns still go onto the row in the same sequence (A, B, C and so on), and that order matters for valid cell ordering within a row. I considered keeping the locals with consistent names, but that keeps the doubled line count without adding anything. A helper that takes an array of values and letters would shorten things more, but it changes structure and goes beyond a tidy-up.

In CreateExcelCell the code writes DocumentFormat.OpenXml.Spreadsheet.InlineString and DocumentFormat.OpenXml.Spreadsheet.Text as the declared types. Yet the right-hand sides already use the bare InlineString and Text, so those names must already resolve through the using directives. I will drop the qualification on the declarations. SpaceProcessingModeValues lives in DocumentFormat.OpenXml rather than the Spreadsheet namespace, so before shortening that reference I need to confirm the file imports DocumentFormat.OpenXml. If it does not, I will add the using. I also need to check that no other imported namespace defines a Text or InlineString that would make the short name ambiguous. The right-hand sides compiling suggests that is fine, but it is worth a glance. The Space = Preserve assignment stays as it is, so leading and trailing whitespace in cell text is kept.

A sibling export class has the same pattern. Its rule loop builds columns A to C and, only when IsAppSetting is false, column D. Its own cell helper carries the same fully qualified names, and a key/value routine creates two ExcelCellData locals just to add them to a list. I will apply the same treatment there so the two classes read alike. The conditional D column must stay inside its if block.

There are no behavioural edge cases to guard beyond those ordering points. Null or empty values go to CreateExcelCell exactly as before, row indices still increase the same way, and cell references are still built from the column constant plus the invariant-culture row index. Nothing else should need changing, since no signatures move.

Any test should pin down output, not structure. Exporting a known dictionary, an error list and a set of search results, then reading the sheet back, should give identical cell references, column order, inline-string text with whitespace preserved, and style indices. Ideally the test compares the workbook byte for byte, or part by part, against the output from before the refactor. For the rule export, a case with IsAppSetting true and one with it false should confirm that column D appears only in the latter.